When the server refuses a lobby join, for example because the remembered last lobby is no longer served, the player is stuck with a failure. The client should drop that remembered lobby and offer a retry, and the retry should land in a lobby that is served.

Right now OnJoin treats a null extras answer as a refusal. It calls Fail with Caramel.Error.Refused and returns. Nothing else changes, so the remembered last lobby stays in place. Any later attempt probably targets the same dead lobby again and gets refused again, and the user has no prompt to recover. The cause is the stale remembered lobby, not the refusal itself. So on refusal I keep the Fail call, then flush LastLobby, then call CaramelBehaviour.ShowRetryConnectQuestion. When the user retries, the join then picks a served lobby instead of the old id. I could retry automatically, but asking matches the existing retry dialog flow and avoids looping silently against the server. I'll also extend the XLobbyJoin doc comment to describe this.

A test should remove the previously joined lobby from the served list and tap Enter. It should expect the FailedToAccess dialog and answer Yes. Then it should check that the ranking list fills and that joinedLobby._id differs from the old one. That pins down both the flush and the retry prompt.